In the compact operation row's mouse-down handler, the local holding the press position is named `formPoint`. That suggests a WinForms point, but it is a WPF position relative to the action element. It should be renamed to describe what it is, with no change in behaviour, so the drag-arming code reads clearly.

Right now the PreviewMouseLeftButtonDown handler on `row` returns early when busy, closed, closingWindows or compactOperationDragging is set. It then takes `args.GetPosition(action)` and returns if the point falls outside zero to ActualWidth or zero to ActualHeight on either axis. Only after that does it stop auto-close and arm `compactArmedDragSource` and `compactArmedDragOperation`. The name `formPoint` is misleading, because nothing here involves a form. I'm renaming it to `pressPoint`, which says it is where the press landed relative to `action`. Every comparison, including the inclusive bounds, stays exactly as it is.

This is purely local. The variable is scoped to the anonymous delegate, so nothing else references it. A similar naming cleanup is happening elsewhere, such as `x` becoming `error` in a catch block. No test behaviour should change. An existing drag-arming test, if there is one, should still pass, with presses outside the action's bounds not arming a drag.